GetFieldDouble in CFileDatabase looks up a symbol's numeric field by pasting the symbol text into the SQL, escaped by hand. The symbol should go to the database as a typed value, like the other Symbols lookups, so any ticker text matches exactly.

Today GetFieldDouble picks the symbols database for the symbol's country and type. It checks that sField exists in Symbols, then runs ExecuteScalar on a statement that quotes the symbol through VTUtility80.modDBUtils.SQLFixup. A null or missing value returns False; otherwise the value goes through CDbl. The result depends on SQLFixup escaping every character a ticker might hold. CClientDatabase.GetSymbolInfo is moving to a DAO PARAMETERS declaration, and ExecuteScalar and GetDataTable now accept ParamArray values that fill a temporary QueryDef in order. I use the same form here: declare [parSymbol] as Text and pass tSymbol.sSymbol.

The field name has to stay spliced into the statement, since a parameter cannot name a column. It is bracketed and only used after FieldExists accepts it. The Nothing and DBNull handling stays as it is. A test should read a numeric field for a symbol containing an apostrophe and get its stored value back. It should also check that an unknown symbol still returns False.